The app-wide image loader is exposed as AppServices.Cards, even though it only holds card images (its doc comment says カード画像). Readers expect card data behind that name. The field should carry a name that says it is the image loader, and every caller and test should follow that name.

AppServices keeps a single static ImageLoader in a field named Cards, created in its initializer. ImagePanel reads and stores image indices through it and subscribes to it as an ObservableSource. The print dialog loads images through it and hooks and unhooks its Changed event. The J4 test listens on AppServices.Cards.Changed to know when the download has finished. The name suggests card data rather than images, so the fix is a plain rename to CardImages. Behaviour stays the same.

Because it is a public static field, every reference breaks until it is updated. That includes the Changed += and -= pairs in the print dialog, the GetImageIndex, SetImageIndex and Load calls, and the doc comments in ImagePanel and in this test. Other code that touches the field still needs a search to be sure nothing is missed. The test needs no new assertions. It should still compile and still confirm that the Changed event fires and that BS01-002.png lands under imagecache/BS01.